In AssetCollection, both FindAssetsByType overloads loop over the collection instances with a loop variable named `asset`, and then read `asset.assets`. That reads like an asset holding assets and is easy to misread. The variable should be renamed so the code says what it iterates, with no change in behaviour.

Both static `FindAssetsByType` overloads loop over `instances`, the list of `AssetCollection` objects, and call the loop variable `asset`. The body then reaches into `asset.assets` to filter by type. In the list version that filter is `FindAll` with an `IsAssignableFrom` check. In the id version it is `FirstOrDefault` with the same type check plus a match on `x.id`. The name `asset` suggests a single `MyAsset`, which also appears as the lambda parameter `x`. So the same word covers two levels of the hierarchy, and the nesting is harder to follow than it should be.

I'll rename the variable to `assetCollection` in both loops and update the two member accesses. This is a rename of local identifiers only. The filtering logic, the casts, the early `return` on a match and the result lists stay as they are, so no behaviour changes. No callers are affected. Existing tests for lookup by type and by id should pass without edits.